When the remote membership service finds no user for a lookup, or the provider refuses a CreateUser, the client providers (WSE, WCF and the plain remote client) should return null, as a local MembershipProvider would. They should not fail or hand back an empty user.

Right now MembershipUserStruct's constructor chains straight into the full constructor, reading user.ProviderName, user.UserName and the rest. When the service gets a null MembershipUser, which happens when no user is found or a CreateUser is refused, it probably throws before it can reply. The WSE client's CreateUser null test can't catch this, because a struct cast to object is never null. Its GetUser overloads wrap whatever comes back in a RemoteMembershipUser anyway.

I'll have the constructor delegate to this() and assign the full struct only when user is non-null. A null user then gives the empty struct, whose UserName is null. A struct can't be null, so every client checks UserName == null and returns null. That covers CreateUser and both GetUser overloads in the WSE, WCF and plain remote clients. Tests should check that a null user gives an empty struct and that each client turns it into null. For CreateUser, the status from the remote call should still come through.